When Solrivex teleports, his particles don't scatter while his mesh fades out. The scatter waits until the fade has finished, so the effect looks staggered and wrong. The particles should spread out at the same time as the mesh disappears.

In the TransitionAnim sequence, the fade-out of InputMeshMaterial's _FadeOutPhase is added with Prepend. Every other step in this block is added with Join. In DOTween, Prepend puts the tween at the very start of the sequence and shifts everything already queued later by its length. That includes the particle tweens joined just before it, and probably the scatter on the particle material too. So the scatter starts only after MeshDisappearDur plus MeshDisappearDelay, not alongside the fade. Switching to Join puts the fade at the same start as the previous tween, like its neighbours. The timing is then set only by each step's own SetDelay, which is what the "Then…" comments seem to expect. I still need to check that the tweens appended earlier in the sequence keep the start points I expect once nothing is prepended.

A test should pin the overlap down. Set MeshDisappearDur and MeshParticleScatterDuration both to 1 and trigger TeleportToNewLocation. After about half a second, the particle material's _AmpPhase should be part-way through, around 0.3 to 0.7, and not still at its start value. The teleport should also run without exceptions.